The projectile code compares the result of `castLine` against a bare `0` to decide whether the shot hit something. That magic number hides what the check means and will silently break if the result codes change. The check should read by meaning and give the same behaviour.

In two places, once with the sky-or-world hit handling and once with the trail handling, the code calls `location.castLine` with `Flag.MASK_SHOT | Flag.CONTENTS_SOLID` and treats any nonzero return as a hit. The literal `0` presumably means the line was not intersected, but a reader has to know castLine's return convention to see that. I want to compare against the named result, `MapLocation.CASTLINE_RESULT_LINE_NOT_INTERSECTED`, in both call sites so the intent is explicit.

The point is only to name the value, not to change behaviour. So I need to confirm that this constant equals 0 and is the "no intersection" code. I also need to check that castLine returns a type it compares cleanly against. I'm keeping the `!=` form rather than enumerating the hit results, so any other return code, such as a sky hit or a world hit, still counts as a hit. Other callers of castLine elsewhere probably use the same literal and deserve a look. A test should check that a blocked line still enters the hit branch and a clear line does not.